Item scraping crashes on some product pages. This happens when a page has no SKU JSON block in its footer, when the item info has no 商品主图 (main images) entry, or when a SKU entry lacks a "canBookCount" field. Instead of an exception aborting the export, these pages should still produce output: no SKU data, blank images, and a stock count of 0.

Three spots index into results without checking that anything is there. After narrowing the footer with str_FindStr on the {"skuProps":{ marker, the code takes retList[0] straight away. If the marker is absent the list is empty, and this throws an index error. Later, itemInfo["商品主图"] is read directly from the dictionary, which throws a key-not-found error when the main-image field was never filled. In the per-SKU row builder, bookCounts[0] is read before the existing IsNullOrEmpty check. So a missing "canBookCount" throws before the "0" fallback can apply.

I'll guard each spot in place rather than restructuring. For the SKU, an empty list becomes an empty string, and the existing IsNullOrEmpty(SKU) check already skips the SKU branch for that. The image lookup falls back to a one-element array holding "". Any code that later takes tupians[0] then still gets a value, where a zero-length array would just move the crash. The stock count treats an empty list the same as an empty value, giving "0". The earlier retList[0] use just above the SKU assignment probably needs a look too, since it may already fail when the first search finds nothing. Tests should feed a page without the skuProps block, an itemInfo without 商品主图, and a SKU item lacking canBookCount. Each should produce output with no exception, and the last should write "0" in the stock column.